The filters in ModelVariantValueProperty.CreateCopy are keyed to CopyMode.Clone, DeepReference and Reference. Those flag names say nothing about which properties get dropped, so the copy semantics can't be read from the code. Each filter should be driven by a flag that names what it excludes: technical, non-synchronizable or non-loaded properties.

Today CreateCopy computes three gates from the copy mode. copyIfNotTechnical is cleared by Clone, copyIfSynchronizable by DeepReference, and copyIfLoaded by Reference. Each gate is then compared against a fact about the property type. The mapping from mode names to filtering behaviour is arbitrary, so a caller who picks Clone cannot tell that it drops technical properties. Another copy method in the codebase expresses the same idea through Keep/TakeOver flags, negated. I'm replacing the three checks with ExcludeTechnicalProperties, ExcludeNonSynchronizableProperties and ExcludeNonLoadedProperties. Each flag then states directly what it suppresses, and the gate logic stays unchanged.

The same rename has to happen in the sibling property classes and in their UpdateFrom counterparts on UpdateMode, and the enum definitions need the new members. The valueIsTechnical variable is confusingly named, since it holds the negation of IsTechnical. I'm leaving it as is. A test should check that each Exclude flag alone omits exactly its category of property from the copy, and that an empty mode copies everything.